With the project's Indice window open, opening one of the lists from the Archivi menu and then closing it can leave the Indice broken: clicking its root node should still read the project. Lists from all three menu entries should behave this way.

The new test covers a sequence that probably goes wrong today. The Indice opens from TSMProIndice. Then each of TSMArchiviClasseRequisiti, TSMArchiviElencoDitte and TSMArchiviControlli opens its own MDI child, which is closed again. After each close, clicking the first node of TVIndice has to work. My guess is that these list forms share the project connection, or switch it to the archive, and leave it closed or pointing at the archive when they close. The Indice would then fail on its next read. I still need to check what each form does in its Load and Closing handlers before I say which one is at fault.

The fix belongs in the list forms. Having the Indice reopen its connection on every click would only hide the problem. The test needs no extra assertions: any error thrown by the node click, or any unexpected modal that Modali catches, fails it. The test runs the three entries in a row on purpose, so that leftover state from one list does not mask trouble with the next.